The database context menu in the GeODin dockable window decides which items are enabled by testing the database source against the flags SDE and RelativeTemplate. The rest of the code now speaks of sources as USR, SYS, REG and Lost. Rename, connection edit, open and selection by location should follow those same meanings. Rename and connection edit belong to user-defined databases. Open should be blocked for lost databases that are not hidden. Otherwise the menu can offer actions that GeODinDatabase ignores, such as a rename the Name setter drops.

Right now the menu code in GeODinDockableWindow tests the source against flags that no longer fit the way GeODinDatabase reads a source. Rename and connection edit are enabled when `(myDatabase.Source And geodinDBSource.SDE) <> 0`. Selection by location is enabled when the source does not hold the full SDE value. Open is enabled for hidden databases, or when the source does not hold the full RelativeTemplate value. The same checks appear in the general block, the open-database branch and the DbsUsed branch.

GeODinDatabase states plainly what each source means. The Name setter stores a new name only when the USR bit is set, and ignores the assignment otherwise. CanEditCnn gives SYS precedence over REG over USR. DbSrc treats Lost combined with REG or SYS as a "lost" configuration. Tying rename to SDE is the wrong axis: the menu item should be live exactly when the setter will accept the name. Open belongs with Lost, because a lost database whose configuration has disappeared is the one that should not be opened unless it is hidden. I won't rely on SDE or RelativeTemplate happening to share bits with USR or Lost. I'll name the intended flags directly.

So every test in this file moves to USR, except open, which moves to Lost. The comparisons keep their form: `<> 0` for rename and edit, and a full-value compare for open and selection by location. I also considered calling `myDatabase.CanEditCnn()` for the connection edit item, since that method already exists. It would change behaviour, though. CanEditCnn returns false for any SYS source, even if USR is also set, and for REG sources it returns IsDACCnn. The menu and the edit path would then need their own review. For now, a direct USR bit test keeps edit and rename consistent with each other and with the Name setter.

Some combinations need care. Lost is normally combined with REG or SYS, so the full-value compare against Lost disables open for both lost variants, and ConfigXtnHideDatabase still overrides that through OrElse. A source holding only USR gets rename and edit enabled, and selection by location disabled. A pure REG or SYS source gets the reverse. In the DbsUsed branch, TSItemDatabaseUpdate keeps following `myDatabase.Enable`, so that part is unchanged. I also need to check the rest of the project for remaining uses of SDE and RelativeTemplate, because the enum vocabulary is shifting to the short names.

A test should build databases with sources USR, REG, SYS, Lost Or REG and Lost Or SYS, each with and without ConfigXtnHideDatabase, in the open, used and idle states. It should pin down four things. Rename and connection edit are enabled only with USR. Selection by location is disabled exactly when USR is fully present. Open is disabled for lost, non-hidden databases and enabled for hidden ones. Finally, rename being enabled should always agree with whether the Name setter actually keeps the value.